ReferenceScript needs to line up with the other reference model classes that are being reworked at the same time. Right now its dependencies collection uses a collection index name that no longer matches the property-based naming the other classes are moving to. Its debug assertions reach the helper through a short `Debug.` prefix, which is probably ambiguous inside this namespace. The class also relies on its backing state being declared somewhere outside this part of the class. The goal is a class that builds against the renamed index. Loading, merging, child add/remove and the saved "RequiredScripts" name must behave exactly as before.

Today ReferenceScript identifies its only child collection with CollectionIndex.ReferenceScriptDependencies. It uses that index in MergeOrderWith, in the child-kind check, in TryGetChildCollection, in the load-time collection swap, in ChildCollectionIsEmpty, in the CollectionMetadata for ScriptDependencies, in the ChildrenWrapperPropertyDescriptor and in the loader call. Its sanity checks go through Debug.DebugExtensions.MustBeTrue and AndCheckResult. The sibling classes I am touching follow the same direction: the image class moves from an image-prefixed metadata index to a plain Metadata index, and several reference classes gain explicit field declarations. So the enum member for this collection is probably being renamed to match the property name, ScriptDependencies, and every use here has to follow or the file stops compiling.

The rename is mechanical, but the index appears in many switch arms and checks, so I have to catch all of them. A switch that silently drops into base.TryGetChildCollection or base.ChildCollectionIsEmpty would not crash. It would just hide the dependencies. Those places are MergeOrderWith's SkipProperty check, CanAcceptChild-style kind validation, TryGetChildCollection, the method that prepares the collection for loading, ChildCollectionIsEmpty, the static ScriptDependenciesCollectionMetadata, the property list and LoadChildren. I am leaving the serialized name "RequiredScripts" and the wrapper descriptor's display name "ScriptDependencies" untouched. Existing saved models and property grids then read the same.

For the assertions, I will spell out global::BridaNia.RuntimeCommon.DebugExtensions instead of Debug.DebugExtensions. Inside ServiceStudio.Model the bare Debug identifier can probably bind to something other than the intended helper, such as System.Diagnostics.Debug or a nested namespace. A fully qualified global:: path removes that question without adding a using alias that might clash elsewhere in the partial class. The calls keep their semantics. MustBeTrue still checks that the placeholder is read-only, unless the feature flag permits a system-object collection to be writable. It still checks that every pre-existing child is FromSystemStructure. AndCheckResult still wraps the Add result and the IndexOf used before RemoveAt.

I am also declaring the backing state at the top of this part of the class: the name, audit fields, original key and name, the two signature hashes, _scriptDependencies, the cached properties enumerable and the static descriptor lists. The getters and setters already reference _scriptDependencies, and the property-descriptor code uses the static lists. These have to exist once in the class. I still need to check that no other part of the partial class declares any of them, because a duplicate would be a compile error.

Edge cases are mostly about keeping behaviour. In the load path, an empty placeholder is replaced by a fresh sequence. A non-empty one must hold only system-structure children and is copied into a larger sequence so loaded children append after them. Nothing about that ordering changes. The flag-dependent read-only assertion must keep both branches. RemoveChild still raises the collection event before OnAfterChildRemoved, the reverse of AddChild, and I keep that order. I should also search the rest of the project for any remaining ReferenceScriptDependencies usage, such as loaders, serializers or merge helpers, that needs the same rename.

A test should load a reference script that has dependencies, including one whose collection already holds system-structure children. It should confirm that the children appear in the expected order, and that TryGetChildCollection and ChildCollectionIsEmpty answer for the new index and do not fall through to the base. It should pin down that a merge which reorders dependencies raises a ChildMoved event, and that a merge which skips the collection does not. Adding and removing a dependency must still fire the hooks in the existing order. A save and reload round trip must still write and read "RequiredScripts".